The project does not build. Several members of the fmBar partial class are declared in more than one of its source files, so the compiler reports duplicates. Among them are the settings references, the form instances, the status label and the menu constants. The preference-menu helper also forces every caller to pass a form, even for a menu item that has no window behind it. Every member should be declared once, so the project builds, and a caller should be able to add such an item without passing a form.

Right now this part of fmBar declares a block of members. There are constants: cdDecibelMin at -80, cdDragMoveMin at 10, and the "自動" magic string csAuto. There are static settings references: oVolBar, oVolView, oVolMeter, oVolTime and oOther. It also holds sVolFmt, sDecibel, bBar_dB, the form references oFmBar, oFmPref, oFmMeter and oFmBarEach, the dcPrefMenu dictionary, and lbStatus. Another fmBar partial declares oFmBarEach, oVolBar, oVolView and lbStatus as well. Because partial declarations merge into one class, these clash and the build fails.

I will take this whole block out of this file and leave only the methods. I will also drop the duplicated fields from the other partial. The risk runs both ways: every member removed here must still be declared exactly once somewhere in fmBar. fmBalance, for example, reads fmBar.oFmBar and fmBar.iChansCount, and fmPreference calls fmBar.DpiScaleV. So I need to check where each constant and field finally lives. A member that ends up declared nowhere just turns the duplicate errors into missing-member errors. I also need to watch the access levels. oVolBar is private static in both partials, since a C# member with no modifier is private, and whichever declaration survives has to be visible to the code that uses it.

In AddPreferenceMenu I am giving oForm a default of null. Some menu entries probably have no form behind them, and this lets callers leave the argument out. Adding a second overload is the other option the code suggests, but it would sit beside the full overload this one already forwards to and add more confusion than a default does. Code reached through the full overload must handle a null form, and I still need to read that path to confirm it does. The test that matters is a clean build first. After that, I should check that a menu item added with no form still appears under oMenu.